The main window's designer file does not declare the controls that the form builds and wires up. The menu strip, its menu items and separators, the toolbar and its buttons, the timer, the status strip and the tool strip container are all missing, as is the components container. As a result, the main form cannot be built. The windows it opens and calls into also need to exist as types with the members it uses. The goal is for the project to compile and for the main window to open with its menus, toolbar and status bar working.

The designer partial class for frmMain has a setup routine that ends with Me.PerformLayout and then closes the region and the class. That routine, and probably the code-behind file, refer to MenuStrip, FileMenu, EngineMenu, Timer1, StatusStrip1, ecuNotesLabel, ToolStripContainer1, the toolbar arithmetic buttons and many more. None of these are declared as fields anywhere in this class, and neither is components. So every reference to them is probably unresolved, and any Handles clause that names one of them cannot bind.

The fix is to declare each control as a field at the end of the designer region, before the region and class close. I want them declared Friend WithEvents with their exact Windows Forms types. WithEvents matters because the handlers in the code-behind probably use Handles clauses, for example on menu items, toolbar buttons and the timer. Those clauses only compile against WithEvents fields. Friend matches the usual designer default, so other code in the assembly can keep reaching these controls. components should be a Private System.ComponentModel.IContainer, because the designer's Dispose and the Timer construction usually expect it.

One alternative is to put the declarations in the hand-written half of the partial class. Another is to drop the Handles clauses and wire events with AddHandler. Both would scatter designer state into user code and would likely fight the designer the next time it regenerates the file. Keeping the fields inside the designer region keeps each control's declaration next to its construction.

The main risks are mismatches. Each name has to match the setup routine character for character, including the odd spelling menuDataAcqusition. The separator numbers are not contiguous, so I must declare exactly the ones the routine creates, not a tidy 1-to-N range. Each type must match what the routine constructs. A separator declared as a ToolStripMenuItem, or ecuNotesLabel declared as anything other than a ToolStripStatusLabel, would fail at assignment. I also need to check the other half of the partial class, so that no field ends up declared twice.

Beyond this file, the main window calls into many other windows. These include frmSetup, frmComp, frmFuelAngle, frmDebug, frmFactors, frmDigitalOutput and others. Each of those types needs to exist with at least the members frmMain calls. Signatures matter where the caller passes arguments. frmFactors is constructed with an Integer. frmDigitalOutput.reBuildCombo takes an index. ModifyGrid on frmComp and frmFuelAngle takes an add value and a multiply value as Single. frmDebug's display methods take a string plus either a Boolean or a byte array. I still need to confirm each caller's argument types against these signatures.

A test should pin down four things. The project compiles. frmMain can be constructed, with its setup routine completing without a null reference. The menu strip, toolbar and status strip are populated after construction. Clicking a representative menu item, a toolbar button, and a tick of Timer1 each reaches its handler, which shows the WithEvents wiring is intact. Opening the form in the designer should also show the same controls the running window shows.